When I add a new address in the address list of a company by double-clicking the location cell of the empty row and typing an address in the editor (for example a foreign address with "Romania" unchecked), the row should keep the default address type, registered office (SediuSocial). Under Mono the type ends up empty instead. The old empty value comes back when the cell is left, so the saved address has no type. New addresses should keep the default type unless the user chooses another.

In the address list control, a code path ends by setting dgvAdrese.AllowUserToAddRows back to true, and the row's type cell is probably given its default there. The grid uses EditOnEnter, so under Mono the type cell is probably already in edit mode when the location editor closes. Its editing control still holds the value it had before the default was set, which is empty. When focus leaves that cell, the grid commits the editing control's value and overwrites the default with the stale empty one. That is why TipAdrese reports nothing for a freshly written address.

The smallest fix is to call dgvAdrese.RefreshEdit() at the end of that code path. This pushes the cell's current value, now the default, into the active editing control, so committing it later writes the right thing. I could instead end the edit before setting values, or switch off EditOnEnter. Either one changes how the whole grid behaves for every user, while RefreshEdit only syncs the editor with the data. When no cell is being edited, RefreshEdit should probably do nothing harmful, but I still need to confirm that under Mono. I add a comment so nobody removes the call as redundant on .NET.

The test opens a form holding a ListaAdrese and finds the row whose dgvcLocatie value is an empty Adresa. It makes that the current cell and invokes dgvAdrese_CellDoubleClick through reflection. It answers the EditeazaAdresa dialog by unchecking cbRomania, filling tbExtra with an Italian address and clicking btnAccepta. It then asserts that there is exactly one type, SediuSocial, and exactly one address, whose Extra holds the typed text.